Struct values misbehave in two ways. Adding a struct as a member of another struct fails instead of nesting it. Under a culture with a comma decimal separator, double members are written as "1,5" rather than "1.5". Nested structs should work, and doubles should always be written as XML-RPC expects, whatever the user's locale.

The member that takes a struct currently calls `_definition.ImportNode(s.Definition, true)`. `Definition` is probably the struct's whole `XmlDocument`, since callers query it as "struct/member[...]", and .NET probably refuses to import a Document node. So a nested struct can't be added at all. What belongs inside `<value>` is the root `<struct>` element, so I import `s.Definition.DocumentElement`. Its member children come along because the import is deep.

For doubles, `def.Value.ToString()` follows the current culture. I use `Convert.ToString(def.Value, CultureInfo.InvariantCulture)` rather than casting to double, so any boxed numeric value still formats. The request builder needs the same double fix. The dateTime case depends on `ToISODate`, which is being moved to the invariant culture separately. A test should switch to a comma-decimal culture and check that a double writes as "1.5". A second test should nest one struct in another and check that the inner members sit under value/struct.